The native layout placeholders in this interop declarations file carry one-, two- or three-letter names (et, r, q, ap, dv, bl, dr, en, bm, the namespace b and so on). Only a trailing comment says what each one is, and that comment does not travel to the places where the type is used. A signature such as one taking an std.r* tells a reader nothing. I want every placeholder, and the CRT helper namespace, to carry a name that says what it stands for. Sizes and layouts must stay exactly as they are, and the whole project must still build and behave the same.

Right now the file declares empty sequential structs with an explicit Size, one for each native type that managed code only handles through pointers. There is a 28-byte wstring and string, 16-byte vectors, 1-byte allocators, 4-byte iterators, the ATL CSimpleStringT body and two conversion buffers, a safe-alloca buffer manager, and a 4-byte gcroot<String^>. Their names (r, q, ap, dp, dv, dw, ec, ee, ek, aq, ds, ea, dz, eg, eh, eo, el, em, bl, dr, en, bm, et) say nothing about them. The helper namespace holding LanguageSupport and Progress is just b. Code elsewhere, such as ConstructWString, aho and the startup state fields in Module1, refers to these names directly, so the meaning is lost wherever they are used.

The fix is a pure rename. No size, attribute or nesting changes. For the vectors, allocators and iterators, I am using names based on the element type rather than trying to spell out template instantiations: GridVector, CardVector, PairVector, WStringVector, ItemVector, AddressVector and CStringVector, with matching allocator names and CStringIterator/CStringConstIterator. The existing comments keep the exact element type next to each one. The 132- and 260-byte ATL buffers become CW2AEX and CA2WEX, with a comment noting the <128> argument. Those sizes fit a 128-byte char buffer and a 128-element wchar_t buffer, each with a 4-byte pointer, so I'm fairly confident in that pairing, though I should confirm it at a use site. The namespace b becomes CrtImplementationDetails, and the nested bm becomes CAtlSafeAllocBufferManager.

I could have turned the trailing comments into XML doc comments and kept the short names. That leaves every signature elsewhere just as opaque, though, and the comments already say what the doc comments would say.

There are a few edge cases. The string type cannot be named plainly because string is a C# keyword. It has to be declared as @string and referenced as std.@string everywhere, which the string helpers such as acs need. The wstring name is not a keyword, so it needs no escape. The new global gcroot struct and the names inside std and ATL must not clash with anything that already exists. std already holds exception, _Container_base0 and similar names, and I still need to check the rest of the project for an existing gcroot or CSimpleStringT. Renaming the namespace b also removes any risk of confusing it with a local variable or parameter called b, but every qualified use, such as the Progress.State fields in Module1, has to be updated.

Outside this file, every reference has to move in the same step, or the build breaks. That covers the wstring helpers, the string members, the vCard code that takes PairVector pointers, and the comments that mention std.dv by name. Helper functions with short names like bbp, zt, zq, adw and adu keep their names for now. Only their parameter types change, and renaming them is a separate piece of work.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin the sizes: sizeof or Marshal.SizeOf for wstring and @string at 28, each vector at 16, the iterators at 4, CW2AEX at 132, CA2WEX at 260, and ImageDisplayWnd still at 568. Any pointer arithmetic that depends on those layouts then behaves exactly as before.